The mail-only flag values Snoozed, Recent and Read sit on the wrong one of two similar flags enums in the storage code. The enum that should describe mail items cannot express them, while the other enum carries bits that do not apply to it. They should live on the correct enum with the same bit values.

Two flags enums in RenriVel.Storage both have Deleted (0x00010000), HasAttachments (0x00020000) and Private (0x00040000). Only the first one also has Snoozed (0x00200000), Recent (0x00400000) and Read (0x00000002). Their doc comments say they mirror MailFlags.Snoozed, MailFlags.Recent and MailFlags.HasBeenRead, so they belong with the enum used for mail items, which is the second one. I move the three members and their comments unchanged rather than copying them. A copy would leave meaningless bits on the first enum, and those values could later be combined or tested against it by mistake.

Before moving them, I need to check the rest of the second enum's members. Read is 0x00000002, and I have to confirm that no existing low-bit member there already uses 0x2, and that nothing already uses 0x00200000 or 0x00400000. I also need to search for any use of the first enum's Snoozed, Recent or Read, since those uses will stop compiling. A test should check that the three values, after the move, still equal the matching MailFlags bits, and that none of them overlaps another member of the enum.